Several UI tests end by calling form.Close() directly on the form under test. Closing a WinForms form can validate the focused control, and those validation handlers can pop a MessageBox. In the test harness an unguarded MessageBox at teardown blocks or fails the test in a way that has nothing to do with what it is checking. We want every test in this class to close its form in the same message-capturing way that the button and cell handlers are already invoked. That keeps teardown from hanging or erroring, and it keeps this class in line with the new entry-form tests.

Each test in this class opens frmDisMaster, or an edit form, through the Grid and Ui helpers. It drives handlers inside Ui.Run so that any MessageBox text is collected into a list instead of being shown. Then it calls form.Close() directly at the end. That last call is one part of these tests that runs outside the capture. Closing a form makes WinForms validate the active control. Any Validated or Validating handler that calls MessageBox.Show would then run unguarded.

The entry form is the clear example. txtdisno_Validated runs checkduplicate, and the new DisEntryTests type into that box, so closing the form probably fires the handler again. I'm adding a small Grid.Close(Form) that returns Ui.Run(form.Close), beside Grid.Open and Grid.Click. The master tests use the same pattern, so they should close the same way. I don't need to find out which fields on frmDisMaster have validation handlers. Going through one helper covers them all, including handlers added later.

I could also have used Ui.Run(form.Close) inline at each call site. I could have cleared focus before closing, or set AutoValidate. Clearing focus or turning off validation changes how the form behaves, which I don't want. An inline Ui.Run repeats itself and hides the reason, while a named helper with a summary comment explains why closing needs the wrapper. The helper returns the captured messages. Callers here ignore the result, because what matters is that teardown doesn't block, not what it says.

The call sites are every test's final close: the date-range test, refresh, the upload-duplicate path, the multi-file save, the image viewer, the verification click helper that closes inside its loop, the replacement test, and the page-count edit test that closes a form named edit rather than form. The helper in the verification case runs after the Ui.Run call, not inside it.

No test needs to pin down Grid.Close by itself. The tests that exist, plus the new DisEntryTests that close after typing into txtdisno, should finish without hanging on a stray dialog. That is the check. It would also be worth opening the form once, entering a number, and asserting that Grid.Close returns the duplicate-check message. That would show that closing really does trigger validation.